The tests for the P15 clock games pick an answer by calling SetAnswer on a clock script directly. They would still pass if a clock could not be tapped at all: no collider, a collider turned off, or clocks stacked on one spot so a tap lands on the wrong one. I want these tests to answer the way a player does. Each tap should land where the clock is drawn, aimed a little off its centre, and should reach exactly that clock. The scores, feedback and posted results must still check out within the battery's time.

Right now the digital, TO and TT clock tests find a clock in game.activeClocks by its hour and call its script's SetAnswer. That skips NGUI's input path entirely. The tests say nothing about whether a clock has a collider, whether the collider is the size of the face, or whether the clocks sit apart on screen. The test scene's clocks have no drawn size or collider. Its spawn points are created without being placed, so they probably all sit at one spot. A real tap could not reliably tell one clock from another there.

So first the scene has to become tappable. In the scene helper's Clocks, each pooled clock gets a 280-unit face and a CircleCollider2D of radius 140. A tap on it is wired to the script's SetAnswer, which picks the clock and turns that collider off. The TT game's harderArr pieces need the same treatment, or its harder rounds would be untappable. The spawn-point sets for 2, 3 and 4 clocks go in a row 400 units apart below the middle, centred on zero. Looping over the counts also covers spawnPoints03 for games that have it, which the current code only checks for 3.

In the tests I plan a small TapClock helper. It waits, up to 10 seconds, until the round's clocks exist and every one has its Collider2D enabled. A tap fired while clocks are still arriving would hit nothing or a stale clock. It then picks with the same predicates as before and taps via GameScene.Tap at GameScene.OffCentre. Aiming off centre matters: a dead-centre tap would pass even with a collider much smaller than the face. Finally it asserts UICamera.hoveredObject is that very clock, so a neighbour catching the tap is a failure, not a silent wrong answer. The clocks are passed as a function because activeClocks is refilled each round and must be re-read after the wait.

Waiting for the round costs time the direct calls never paid. In the TO and TT tests the current order is a right answer, 3.7 seconds, then a wrong one, all inside the battery. Once each tap must wait for its round to be ready, that sequence probably no longer fits the battery's five seconds. Reversing the order helps, because a wrong answer's feedback is short. So the tests tap a wrong clock and check nFeedback after 0.3 seconds. Then they tap the right clock in the next round and check the score is 1000 after 1.2 seconds. After that they run the battery out. I'll leave a comment saying why the order is this way round.

Because both answers now happen inside one battery, the posted result should hold one "correct":"0" and one "correct":"1". The shown accuracy should stay 50%. The TO test also still checks the battery fill reaches zero. The digital-clock test keeps its order and its 4-second gaps. Its loop of three further answers now taps whatever clock is up, with a predicate that takes any.

What the tests should pin down is that every answer comes through a real tap on the clock drawn at that place. The hovered-object check and the collider-enabled wait together catch missing colliders, overlapping clocks and taps fired mid-transition. The score, feedback and posted-result checks confirm the game logic is unchanged.